The serializer model in TriPeaks.ProtoData does not build against the protobuf-net library the project uses. Its serialize hooks do not hook into the base model as they should. It needs to compile and be called as before, with the bytes on the wire exactly unchanged.

Today `SerializeDateTimeKind` and `Serialize(int key, object value, ProtoWriter writer)` are declared `protected internal` without `override`. They only hide the base model's members, so calls through the base type never reach them. If the base declares them abstract, the class does not compile at all. Marking both `protected override` makes them the real overrides. They should be `protected`, not `protected internal`, because the base probably lives in another assembly and an override cannot widen access. Their bodies stay as they are: `SerializeDateTimeKind` still returns false, and a key outside 0 to 71 still writes nothing.

The same library move probably names the varint wire type `WireType.Variant` rather than `Varint`. So every `WriteFieldHeader` call that uses `WireType.Varint` in the related serializer files needs that name. It is the same wire type, so the field headers should encode to the same bytes. The other hooks in this class, such as deserialize and key lookup, still need a look for the same hiding problem.

A test should serialize a request and a response through the model and compare the bytes with a saved copy. It should also confirm that an unknown key writes nothing.